The scripts that find the camera's visible edges label their screen corners the wrong way round. A corner read from screen point (pixelWidth, 0) is called "top right" when it is the bottom right. Readers misjudge which edge a value is. The names should match the corners, with behaviour unchanged.

In PlatformScript, the bounds are computed by turning screen points (cam.pixelWidth, 0) and (0, cam.pixelHeight) into world space. Unity screen coordinates start at the bottom-left, so these points are the bottom-right and top-left corners, not topRight and bottomLeft. The assignments are already correct: camBottom takes its y from the (pixelWidth, 0) point and camTop from the (0, pixelHeight) point. Only the local names are wrong. So I rename the locals to bottomRight and topLeft and keep every field assignment. I do not swap which point feeds which field, since that would change behaviour.

The same misnaming appears in the other camera-bounds code, so I give it the same treatment. In ParallaxBGScript I swap the camLeft and camRight names and pass camLeft to MoveCells. That is the same value as before, so behaviour stays the same. In YodelScript the old bottomLeftY holds the top edge's y, so the comment about rock placement needs correcting as well. A check should confirm that camLeft, camRight, camTop and camBottom hold the same values before and after the rename.